When the profile file can't be written, for example because a folder sits where the config file should go, clicking either save/create button throws an unhandled exception. I want the user told what went wrong, with the window staying open.

SaveProfile first tries to delete an existing file at the path. A failed delete is only written to the console. File.CreateText then overwrites the file or throws. Right now neither click handler catches that exception, so button1_Click (default location) and the folder-browser handler (SelectedPath plus "\c1config.bin") both let it escape. I'll wrap each SaveProfile call in a try/catch in the handler and show ex.Message in a MessageBox. I could catch inside SaveProfile instead, but putting it in the handlers leaves SaveProfile free to report failure to its callers. The comment near the delete has to change too: it currently says the exception isn't caught.

A test should put a directory named c1config.bin in a fresh folder and click create there. It should check that the form is still visible and that exactly one dialog opened. A timer has to close the message box so the click returns. To share the click logic, I'll split out of Create a helper that clicks create without reading the file back.